The routine that saves device settings for DGC firmware versions 1.05 and 1.08 calls a method named SaveDataInPDFFile, but it actually writes an Excel workbook with a "Setting" sheet. The misleading name confuses anyone reading or maintaining the save path. Every PDF-named method and field that really handles Excel should say Excel.

Right now the save routine fills an EditClass for version 1.05 or 1.08 through DeviceSetting_1_05 or DeviceSetting_1_08, using option 1. It then passes that object, the filename and _version.DGC_Currently to _cFile.SaveDataInPDFFile. The tests open the output with EPPlus as an ExcelWorksheet called "Setting", so it is a spreadsheet, not a PDF. The name is simply wrong. I'm renaming the method to SaveDataInExcelFile rather than adding a forwarding alias, because two names for one behaviour would keep the confusion alive.

The rename has to cover every caller. That means both branches here and the two test assertions that call the method directly. The dashboard-logging fields in the file-writing class need the same treatment: DAshPDFrowinc, DAshPDFrow and DAshPDFCol become Excel-named, and so do their doc comments. The compiler will catch any caller I miss. Behaviour must not change, so the existing tests should still return "" from the save and find the expected values on the "Setting" sheet.